Several details of the application manager's platform handling are wrong. Service URLs append the query string after a slash, so the sign-in page with "ReturnUrl=x" becomes "SignIn.aspx/ReturnUrl=x" instead of a proper "?ReturnUrl=x". Asking for the URL of a module instance whose FULLURL is left empty in platform.xml fails instead of giving an empty string. A module's business library list written as "A, B" looks for " B" with its leading space. Exporting the platform information drops the web-service registry and the instance languages, so reloading the exported file loses them.

GetApplicationServiceUrl builds the request name from the module page and, when the instance has a FULLURL, appends any non-empty query string after a "/". That yields paths like "SignIn.aspx/a=1", which a web server treats as path info rather than a query, so the return URL never arrives. The comment even documents this form, so it is the intended behaviour, and it is simply wrong. The separator has to be "?", and the comment should describe "SignIn.aspx?a=1". The branch where FULLURL is empty and the page is served under "/" keeps its existing logic. I want a test that asks for CONNECT_LOGIN with "ReturnUrl=x" and expects the full URL ending in "SignIn.aspx?ReturnUrl=x".

GetApplicationModuleInstanceUrl reads FULLURL whenever the instance row exists. An element written as an empty <FULLURL></FULLURL> probably loads as a null column. The typed accessor then throws instead of returning anything. I would rather check IsFULLURLNull alongside the null-row check than catch the exception, because the service-URL code already tests IsFULLURLNull this way. The result should fall back to the method's default, which is probably the empty string. A test can blank the RESOURCES_COM FULLURL in the sample platform.xml before starting and expect "". This has to be the copied sample, so the shared fixture is left untouched.

The business library loop splits BUSINESSLIBRARYSTRING on commas and deduplicates by exact text without trimming. The comment openly says "A, B" and "A,B" give different entries, and the second name then carries a leading space and can never match a file. I trim each piece right after the split, so dedup also treats both spellings alike. One edge case remains: a trailing comma would still give an empty name, just as it did before. I leave that alone, since it was already an odd entry before.

For the library test, I put a central dictionary into a libraries folder. It lists Tests.xml, which resolves from the test assembly, and Lost.xml, which points at a DLL that does not exist. The platform row then reads "Tests.xml, Lost.xml". With LocalFile and DefaultFile as sources, the run should log exactly one warning, and its title should mention Lost.xml. That proves the second name was trimmed and actually looked up. The DictionaryTests helpers Central and Library are what I would use to build the file. I still need to check that they produce the shape the loader expects.

ExportPlatformInformation serialises table after table into platform.xml. Its summary admits that XWSREGISTRY and APPLICATIONINSTANCE_APPLICATIONLANGUAGE are skipped, so a reload leaves them empty. Exporting should round-trip, so I add both tables to the serialised string next to the other language tables. The summary then only needs to say that it writes the tables to the file local loading reads. Before relying on this, I still need to check that local loading reads those two tables back from the file and in a workable order.

The existing round-trip test covers this if I add an XWSREGISTRY row (id 1, "REGISTRY", a ws URL) before exporting. After reloading, it should assert two rows in APPLICATIONINSTANCE_APPLICATIONLANGUAGE, which matches the sample's two languages, and a single registry row whose URL survived. The per-module URL and language comparisons already in that test stay as they are. The test deletes the copied folder at the end, like its neighbours.